The project statistics script names its list of project rows `weaponList`, and the start timestamp in `insertNewProject` is held in a local called `datez`. Neither name says what it holds. The list caches rows from the `projects` table, drives the stats UI, and is what the sync to the remote database walks through. The misleading name makes that code harder to read and review. I want both renamed to say what they hold, with no change in behaviour: the same rows shown, the same values written, and the same sync.

The class keeps one private list of `Projects_stats_list` rows, currently called `weaponList`. `updateStatsUIResult` clears it and reloads it from a query on the `projects` table ordered by date descending. It then builds one UI entry per row and sizes the content rect to the row count times 35. `syncedProjectToRemoteDatabase` iterates the same list and acts on rows whose `Synced` is the text "false". In `insertNewProject`, the current time is formatted to the second into a local named `datez`, copied into `currentProjectDate`, and passed as the first value of the insert. Nothing here concerns weapons, and it is unclear why the field has that name. A reader tracing the sync path has to work out that "weapons" means projects. `datez` is just a vague name for the start timestamp that the comments describe as the only key later updates use.

I'm renaming the field to `projectsList`, which matches the loop variable `projectsItem` already used in both loops, and the local to `projectDate`, which pairs with `currentProjectDate`. Every use of the field has to follow. That covers the clear, the query assignment, the UI loop, the size calculation and the sync loop. The local is used only twice: when it is assigned to `currentProjectDate` and in the `Execute` call. This stays a pure rename. The SQL text, the format string "yyyy-MM-dd HH:mm:ss", the initial values ("0", "null", "false", time 5) and the ordering are all left as they are.

I considered tidying more while I'm in here. For example, `Clear()` right before reassigning the list from `Query` does nothing useful. But folding other edits into a rename makes the review less mechanical. Keeping the change to names only means the reviewer can check it by confirming every old identifier is gone and nothing else moved.

The field has no access modifier, so it is private, and it isn't marked for serialization. Renaming it should therefore lose no inspector data and break no other class. Code could only reach it by reflection or string lookup, which is probably not done here, but a quick search for the old name across the project is cheap and worth doing. The local is scoped to one method, so it carries no such risk. The comments above the query and above the insert still describe the code accurately after the rename, so they stay as written.

The test is that behaviour is identical. After a refresh, the stats panel shows the same rows in the same order, and the content height is still the count times 35. A new project inserts a row whose date string matches `currentProjectDate` exactly, so later updates still find it. The sync still visits every loaded row with `Synced` equal to "false". The code should compile cleanly, with no remaining reference to `weaponList` or `datez`.